The home page views pass section enum values that no longer match the renamed HomePageGuestSection, HomePageMemberSection and TransactionStatus members. The guest brands section still passes VirtualBrands to its divider converter. All references should use the current names so the views build and divider hiding keeps working.

In the guest view, the brands section container binds ShowDividerProperty to GuestSectionsOrderSetting through GuestViewLastSectionToHideDividerConverter. Its converter parameter is HomePageGuestSection.VirtualBrands. The template selector already maps HomePageGuestSection.Brands to BrandsTemplate, so the section order setting probably identifies this section as Brands. If so, the parameter needs to be Brands too. Otherwise the converter compares against a value that either no longer exists or never matches, and the divider is not hidden when brands comes last. I'm switching the parameter to Brands and updating the comment that names VirtualBrands.

The same renaming applies in the other views. In the member view the brands parameter becomes Brands and DashboardBanner becomes Promotions. In the guest news section NewsSection becomes Promotions. In the template selector PendingValidation becomes ValidationPending, and TransactionStatus.Completed becomes Success. I'm renaming rather than adding aliases so each section has one canonical name. A test should check that with Brands as the last entry of the guest order, the divider converter hides the divider for the brands section.